The GP Antibiotics main page offers only Adult, Child, Important Info and About. Users have no way to reach app settings. Add a Settings button on the main page, after About, that opens a page titled "Settings".

The main page test currently expects exactly four buttons in order: Adult, Child, Important Info, About. Other navigation tests tap a button and then inspect Current, for example checking the About page's web view HTML. There is no route to a settings screen. So I add a fifth button labelled "Settings" at the end of the main page, and a SettingsPage type that it navigates to. Putting it last keeps the existing buttons in their current order.

The tests need two updates. The button list assertion has to include "Settings" as the final entry, because it compares the full ordered sequence. A new test taps "Settings" and then pins down three things: Current is a SettingsPage, its title is "Settings", and it contains a Label reading "Start developing now". That label is placeholder content, so the test only checks that the navigation is wired up. It does not assert any real settings behaviour.